The business-logic managers under DraroTro.BLL, including the currency master, refer to the audit-log class and its mode enum by the bare name UserLog. That short name is no longer reliable: it probably now resolves ambiguously, or to the wrong type. The build breaks, or an audit call could bind to something other than the log type its UserLogManager expects. Every audit reference in these managers should point unambiguously at SoldaFen.BO.UserLog. Add, edit, delete, import and rate-change entries must keep being written exactly as they are today.

In the currency manager, audit logging goes through two paths. After a save returns a positive retVal, UserLogManager.CompareData is called with Add when id is 0 and Edit otherwise. Delete, and each conversion-rate change, go through the private AddLog instead. AddLog builds a UserLog object and sets ActionId by casting the mode to byte. For Add, Verify, Edit and Delete it sets Remarks to the module header followed by the remark. Every one of these sites names the type only as UserLog and relies on using directives to resolve it.

The problem is resolution, not behaviour. A second type called UserLog is probably now visible to these files, so the unqualified name is ambiguous or binds to a type other than the one UserLogManager in SoldaFen.BLL works with. Which new type causes the clash still needs a look. What is clear is that the type we want is SoldaFen.BO.UserLog, because that is the log record and mode enum the log manager consumes.

I could add a per-file using alias or drop one of the conflicting using directives. Removing a using risks breaking other references in the same file that legitimately depend on it. An alias quietly redefines the name, and any other type called UserLog that a file actually needs would then be hidden behind it. Writing SoldaFen.BO.UserLog in full at every site is wordier, but each reference is unambiguous on its own and does not depend on the mix of usings in each file. So I qualify the AddLog parameter type, the object construction, every enum comparison inside AddLog, and every mode passed to CompareData and AddLog. The same treatment applies to the unit, designation, skills and milestone managers, and to any other manager with the same pattern. In the skills manager a local variable is itself named UserLog, so qualifying the enum there also removes any doubt between the variable and the type.

The logic must stay as it is. The ternary that picks Add or Edit keeps its condition, the remark text is unchanged, and ActionId is still the byte cast of the same enum value from the same enum. The Convert.ToByte conversion of the user id is outside the scope of this rename and keeps its existing behaviour. Any other manager still using the bare name should be found by searching for UserLog.UserLogMode.

For verification, the solution must compile with no ambiguity errors. A test should save a new currency, edit it, change its conversion rate and delete it. It should then check that the log entries carry the same ActionId values and remark strings as before, for example a delete remark of the form "<header>  record deleted : <name>".